The wizard tests open the wizard in two different ways. Most tests share a helper that opens it at a page chosen by type and cancels it when the steps are done. The choice-page theory instead finds that page's key through reflection and repeats the whole open, run and cancel sequence inline. That duplication is easy to let drift and hard to read. The theory should go through the same shared path as the other tests, with its rows naming start pages plainly. Separately, the detail-frame-files test leaves its two temporary files behind, and it should clean them up.

Today `Open<T>` is generic over a `WizardPage` type. It calls `StartupPages.Get<T>()` to get the start key, builds a `Wizard` from that key, and runs `ShowDialog` under `Dialogs.Run`. The first handler hands the wizard to the steps and then sets `DialogResult.Cancel` if the steps left it at `None`. Any extra box handlers follow in order. `ChoicePage_WarnsWithNoChoice_AndYesAsksToConfirm` cannot use this helper. Its rows carry a `Type`, and a generic type argument cannot come from a runtime `Type`. So it calls `typeof(StartupPages).GetMethod("Get").MakeGenericMethod(page).Invoke(...)`, casts the result to string, and repeats the using block, the `Dialogs.Run` call and the `Concat` of handlers by hand. The root cause is that the helper takes a type when the `Wizard` constructor really wants a key string.

I want the helper to take the key itself, as `Open(string page, ...)`. Each caller then writes `StartupPages.Get<X>()` at the call site, and the `ChoicePages` rows yield those strings in place of `typeof(...)`. This removes the reflection entirely. The theory's parameter becomes a string, and it can pass its answers through `Open`. I considered keeping the generic helper and adding a `Type` overload that does the reflection once. That would keep a string lookup of a method named "Get", which breaks only at runtime if `StartupPages` ever grows an overload or is renamed. Passing the key is simpler and is checked by the compiler at each call site. The cost is that the two other callers have to spell out `StartupPages.Get<...>()`, which is a small price. While I am in the helper I will also spread its inline lambda over several lines so the cancel logic is readable.

One behavioural detail needs care. The inline version in the theory always set `DialogResult.Cancel` at the end. `Open` sets it only when the result is still `None`. On the no-radio path the wizard stays on the same page. On the radio path it moves to `Detailing` or `ColumnDetailing`. Neither should close the dialog, so the result is probably still `None` there and `Open` cancels as before. It is worth checking that `GoNext` on those pages never sets a result itself. The theory also has to keep its handler order: the steps handler first, then `Dialogs.Answer(said)` for the warning, then Cancel and OK for the confirm box when radios are set. `Open` concatenates `boxes` after its own handler, so passing `answers.ToArray()` keeps that order. The theory ignores the returned `DialogResult`, as it did before.

The assertions inside the steps do not change. After `GoNext` the same page is shown. The first click on the Yes radio is refused, so No stays checked. The second click moves to the expected next page. After the run, `said[0]` equals the warning, and `said.Count` is 1 without radios and 3 with them. These still pin down the warning text and the confirm round-trip for each page. What changes is only how the wizard is opened.

The detail-frame-files test calls `Path.GetTempFileName()` twice, which creates real files that are never removed. I will delete both `model` and `text` after the final assertion. Other tests that create temporary files probably deserve the same look.

No production code has to change for this, since `Wizard` already accepts the key string. What I need to confirm is that every remaining `Open<...>` call in the file is converted, including ones in parts I am not editing now, because the generic form will no longer exist.